The order model tests leave a few behaviours unchecked. Nothing verifies that an option short sale maps to a sell-to-open action, or that a stock close maps to buy-to-cover. Practice account detection is not covered either. There is also no test that resetting an order clears its fills and child order IDs without granting placement permission. These rules guard real order placement, so regressions here are costly and should be caught by tests.

The existing fact already builds an order, fills it completely and asserts that it cannot be cancelled. That is a natural place to pin a few static helpers on the same model. I'll add three checks. `Order.ConvertOrderAction` should turn `SellShort` into `Sell_Open` for an option quote and `Buy_Close` into `Buy_to_Cover` for a stock quote. `OrderBase.IsPracticeAccount` should recognise an ID produced by `AccountBase.GetPracticeAccountIDShared(2)`. I expect these mappings to hold but still need to confirm the signatures and enum names in the model code.

The reset and permission flow deserves its own fact. I'll build an order with an ID, a partial fill of 5, FILLED status, and one child order. I'll give it an enabled leg condition and a disabled price condition, then check that `HasRealLegConditions` is true while `HasRealConditions` for the price-condition group is false, since a disabled condition shouldn't count. Requesting an AlertBox permission should leave `HasPermission` false. After `Reset`, the child's `orderId` should be Nothing, `filledQuantity` zero, and permission still not granted. That last point is the important edge case: reset must not grant permission for a new placement. Only setting `PermissionState` to Granted should flip `HasPermission` to true. If any of these fail, the model behaviour needs a look rather than the test being weakened.